The static class that supplies the row labels for the stock (készlet) window is named `sn`. Nobody reading `CikkKeszlet` can tell from that name where the labels come from or what the class holds. The class should have a descriptive name that says it holds the stock window's row captions. Its callers should use that name. The captions themselves and the window's behaviour must not change.

Right now the `CikkKeszlet` constructor fills in its label fields by calling `sn.CikkKeszletSK()`, `sn.CikkKeszletBA()`, `sn.CikkKeszletBK()`, `sn.CikkKeszletLf()`, `sn.CikkKeszletAlH()` and `sn.CikkKeszletOsz()`. Each quantity text starts as zero, formatted with `prgvar.stringdbformat`. The class's doc comment already says what it is for: the captions for the four stock kinds from `prgvar.milyenkeszlet`, plus the underline row and the total row. The two-letter name `sn` says none of that. I am renaming the class to `CikkKeszletFeliratok` and keeping the method names and the returned strings. That makes this a pure rename, with nothing in it to change behaviour.

In this constructor I only swap the qualifier on each call. I also update the comment that mentions `sn`, so it doesn't point at a name that no longer exists. I could add a `using static` or an alias to keep the call sites short, but that would hide the name again, which undoes the point of renaming. Other files may still reference `sn`; I need to search the project for those and fix them, or the build breaks. A test only needs to check that each label field of a new `CikkKeszlet` still holds the same caption text, for example "Saját készlet:" for `skdiplnev`.